When I change a floor or wall mapping during an import and then open the floor or wall mapping dialog again, it lists more rows than the analysis model has sections. The extra rows are the Revit type names added by the change. The dialogs should list only the model's own sections, however many mapping changes have been made.

Both mapping forms size their grid from the running section count. frmFloorMapping loops i from 0 to NumberZENLELIXFloorSections - 1. frmWallMapping sets Counter from NumberZENLELIXWallSections. That count starts out equal to TotEtabsSectionNames, right after FillETABSSectionNameFloor or FillETABSSectionNameWalls. A mapping change then appends Revit names after the model's sections, and the count grows with it. So the grid picks up rows that are not analysis sections at all.

I could try to work the original figure back out from the arrays, but the appended entries look like any other entry. I would rather record the figure when it is known. I'll add NumberETABSFloorSections and NumberETABSWallSections beside the existing counters and assign them TotEtabsSectionNames next to the existing assignments. The forms then read these new counts. NumberZENLELIX* keeps growing, and the code that resolves cross-references by index still uses it. Other readers of the old counters still need a look to see which count each one means. A test should change a mapping, reopen each dialog, and check that the row count equals the model's section count.